Tool classes label their kind inconsistently (Action, Navigation, Mutation, Command, BackendRoute, FullUpdate). They also pass assorted database targets to the generated ActivityExchange client. Callers need one clear read/write classification, and calls must hit the intended database. The delete-resource-assignment tool should follow the same convention.

DeleteResourceAssignmentTool currently reports ToolKind.Action. Across the toolbox, tools use several different kind names for what is really a binary distinction: does the tool change server state or not. The related tools are being moved to Read or Write. A delete changes server state and its summary says it is not idempotent, so Write is the right kind. I am not inventing a finer "Delete" kind. The other tools collapse Mutation, Command and FullUpdate into Write too, and a separate kind here would bring back the inconsistency.

The call also passes DbTarget.Activity to the generated client. The sibling AE tools now pass DbTarget.V6, so I switch this one to match. The create-rel and enable-team tools use ActivityExchange instead, so V6 is probably not universal, and I still need to check which target the resource-assignment endpoint expects. A test should pin Kind == Write and IsIdempotent == false, and check that the outgoing request carries the V6 target.